The approver client only accepts a request object and encodes it itself. A caller that already has an encoded frame, such as one relayed from elsewhere, cannot send it as it is. We want the client to send pre-encoded frames and return the reply frame unchanged.

Today `ApproverClient.ExchangeAsync(object, CancellationToken)` passes the request through `ApproverProtocol.Encode` and writes that frame through `_framer`. It then reads the reply frame back and returns it raw, or null when the holder closed the connection. Encoding is tied to writing, so a caller holding bytes would have to decode them just so the client could encode them again. That is wasteful and could change the frame. I'll add an overload taking `byte[] frame` that holds the real write-then-read body. The object overload becomes a thin forward that encodes and delegates. This keeps one place for the framing, the read, and the cancellation handling in the existing try block, rather than copying that body.

Overload resolution needs care. A `byte[]` argument now binds to the new overload instead of being encoded as an object. Probably no caller relied on the old binding, but it is worth a search. A test should check two things: a raw frame reaches the holder byte for byte, and the object overload still sends what `Encode` produces.